Tools > Initialize Datafeed and Tools > Disconnect do nothing today, so the program never connects to its data feed and open symbols get no trades. Initialize Datafeed should connect the feed, reading its data folder from the VelmeVik.otd settings, and warn if the folder is missing. Disconnect should end it. Each menu item should be enabled only when it applies.

At startup the entry point sets up the voting engine's security object, then creates the controller and runs mdiMain. Nothing builds the data services, and the Tools handlers for the feed are empty. I want one instance of each service, made before the controller and form so the menu handlers can rely on them. I read the data folder from VelmeVik.otd through CIni with CDataServer.DataFolderSetting and dispose the ini right after. The same server object goes to DravoNo.modMain.goIDataServer, so the feed stays single. The symbol manager, the DP manager (data server plus symbols), the pattern manager and the analyze server (data server plus patterns) are wired in dependency order.

In the controller, Initialize Datafeed calls Connect. If that fails it shows a localized message naming the missing folder. Disconnect calls Disconnect. Both handlers, and the Tools menu opening, refresh the enabled state on every open mdiMain. A test should point the data server at a temporary folder, click each item, and check Connected plus the two Enabled flags after each click.